The private helper that getSetting and saveSetting call first is named as if it only checks that the settings file exists. In fact it queries the G_Setting table and fills the settings dataset. Rename it to describe what it really does, so readers of the settings code are not misled. Behaviour should stay exactly the same.

Both getSetting and saveSetting begin by calling CheckSettingFileExists. Its body builds a SELECT * query against DBF_Setting.G_Setting, and saveSetting goes on to use dsSetting.Tables[0] right after the call. So the helper's real job is probably to load dsSetting from the setting table, not to test for a file. The name suggests a cheap existence check that could be skipped, which invites a wrong edit later. I'll rename it to loadSettingDataSet and keep the body as it is, so this is only a naming fix.

The method is private static, so its callers should all be in this class. I'll update both call sites and search the class for any other use. The rest of the method body still needs a read to confirm that nothing in it actually checks for a file. A test should confirm that getSetting still returns the default for a missing name and that a value saved with saveSetting reads back the same.